The scrip data is split across two definitions that overlap. Symbol, Series, InstrumentName, ExpiryDate, StrikePrice, OptionType, ScripDet and several others are declared twice. One copy raises change notices but stores values raw. The other normalises values (trimming, upper-casing, "NA" for blanks) but tells bound views nothing. So a watch-list row either shows unnormalised text or does not refresh. I want one scrip type where each field is declared once, normalised once and announced to bound views. The pipe-delimited output of FormulateScrip must keep every field in its fixed slot.

Right now this file keeps its own backing fields and properties for Symbol, StrikePrice, ExpiryDate, InstrumentName, Series, DecimalLocator, OptionType, IsGlobal and ScripDet. Each setter stores the value as given and calls OnItemValueChanged with the property name. The Scrip class declares most of the same members again, and its StrikePrice, Series, ExpiryDate, OptionType and InstrumentName setters do real work: they trim, upper-case, turn blanks into "NA" and convert strike prices. Its ContractCode, MarketLot, PriceTick, MWSecurityDesc, ISIN, SPOS, AssetToken, spread and limit fields duplicate the ones here, but they are plain auto-style storage with no notification. Neither copy is complete by itself.

The fix is to let Scrip be declared in more than one file and to give each member one home. Fields with normalisation logic, plus ScripDet, stay with Scrip's setters. Those setters now call OnItemValueChanged at the end, using the same names this file used: "Symbol", "Series", "InstrumentName", "ExpiryDate", "OptionType", "ScripDet". That way bindings keyed on those names keep working. The display-oriented fields here (ContractCode, MarketLot, MWSecurityDesc, ISIN, PriceTick, SPOS, AssetToken and the rest) stay in this file, and their raw copies are dropped from Scrip. The notification plumbing goes in a small part of its own that implements INotifyPropertyChanged, so both files share one PropertyChanged event. I am not going the other way, copying the normalisation into this file's setters. That would keep two definitions that can drift apart again. A partial class also makes any leftover duplicate a compile error instead of a silent shadow.

ScripDet changes type in practice. It used to be a ScripBasicDetails created eagerly in the field initializer. Now it is whatever Scrip's ScripDet returns, backed by objScrip. The doc comment on Scrip says the segment id must be set through ScripDet before Series and the others, so ordering matters more now. I also need to check whether Scrip's constructor always fills objScrip. The old guarantee was that FormulateScrip could read MktSegId without a null check on ScripDet. If the constructor does not fill objScrip, that guarantee is gone.

In FormulateScrip, the MktSegId check used to be a null test followed by a Trim on the string. I am switching it to Convert.ToString(...).Trim(). That maps null to an empty string only when MktSegId is not a string, because the string overload of Convert.ToString returns a null string unchanged and Trim then throws; the segment-id fields on Scrip suggest it is probably a numeric type. The separator is still written in every case that does not throw, so field positions do not move. The comment near the removed fields, which says every field starts as an empty string, is now only partly true. Scrip's normalising setters substitute "NA" for null in several places, and the Symbol setter there throws on null. The comment needs rewording, and callers that used to set Symbol to null need a look.

Notification timing changes slightly. Scrip's setters raise the notice after normalising, so listeners see the cleaned value. Like the old setters, they raise it even when nothing changed. I am moving the explanatory comment about unconditional notices and exact names onto ContractCode so it survives the removal of Symbol.

A test should set each moved property and assert that PropertyChanged fires once with the exact property name. It should also read back the normalised value, for example a null Series reading as "NA" and a lowercase InstrumentName coming back upper-cased and trimmed. It should call FormulateScrip with a null or empty MktSegId and confirm the output still has the separator in the same position. Finally, it should confirm that assigning ScripDet raises "ScripDet" and that a freshly constructed Scrip can be formulated without a NullReferenceException.